Two data-loss problems need fixing. First, when a user clicks into a field's Acres cell in the fields grid and then leaves it without typing anything, a two-decimal value such as 12.25 does not survive: the stored acres come back changed after the database is reopened. Second, using Make Group with the name of a group that already exists leaves the chosen fields linked to a group that is never saved, so the stored group does not get them. Both should keep the user's data exactly as entered.

The Acres column of the fields grid is formatted with "N1". Entering the cell and leaving it probably commits the displayed text back to the data source, so 12.25 becomes 12.3 even though the user typed nothing. Showing two decimals with "N2" keeps the value intact on that round trip. Elsewhere in the grid, the rename path needs a RefreshEdit call so that the name cell's editor does not commit the old name when the user leaves it. For the acres case I want a test that creates a database, adds a field of 12.25 acres, reopens it, shows the main form and moves the current cell from FieldAcres to FieldSlope. It then closes and reopens the database and asserts that getFieldByName still returns 12.25.

For groups, when AddGroupName finds a stored match it only copies the stored name onto the incoming object. That object keeps its own ID, and AddGroupFieldsXref then writes links against that ID, which is never stored. I could copy the ID across as well, but returning the stored GroupNames object (dbLookup) is simpler and carries both the ID and the stored spelling in one step, so callers receive the real group. The comment about the second lookup case has to be updated to match.

The group test builds a farm with East, North and South and stores "Steep PnB" linked to East. It then calls AddGroupName again with the same name and links North and South. Finally it asks getFieldNamesInGroup for the stored group's ID and expects exactly North and South. That expectation depends on AddGroupFieldsXref replacing the existing links rather than appending to them, which still needs a check. I also need to check how the lookup, which passes the incoming object's ID rather than its name, finds a match when the new object carries no stored ID.